Under Mono, typing a payment date into the fiscal documents grid goes wrong. An entry such as "3/2/2027" in the dataPagamento column should be rewritten in place to the short dd/MM/yy form, here "03/02/27", just as it is on Windows. Editing any cell, or rewriting the date, seems to set off the cell-change handling again and again instead of settling once. Editing a fiscal document's payment date has to work reliably on Mono.

The CellValueChanged handler for docFiscaliDGView does two writes into the grid. First it sets the row's "modify" cell to true on every change outside the delete column. Then, for dataPagamento, it parses the text with DateTime.TryParse and writes back value.ToString("dd/MM/yy"). The existing comment assumes the rewrite raises the event once more, and that this second pass sees a valid dd/MM/yy string and leaves it alone. Under Mono, setting a cell's Value raises CellValueChanged even when the new value equals the old one. So the unconditional write to "modify" fires the handler again, that pass writes "modify" again, and so on without end. The date rewrite can keep re-entering the same way.

I want the writes to stop reaching the grid when they change nothing, rather than adding a reentrancy flag or unhooking the event. That keeps the handler's structure intact and works the same on both runtimes. For "modify" I compare with true.Equals(cell.Value), so a null or DBNull value still gets set. For the date I compare the formatted string with the current cell value and write only when they differ. The second pass then finds "03/02/27" already there and writes nothing. The comments should state the Mono behaviour. A test should set "3/2/2027" in dataPagamento on the first row after a search and assert that the cell reads "03/02/27", which also shows the handler returns at all.